The image actions that serve product photos and user banners check a file on disk, then return the file by its app-relative virtual path. The file sent should be exactly the physical file that was just checked, and tests should confirm it exists.

Both actions build `path` with `Server.MapPath`. They confirm it lies inside the expected folder with `IsInsideFolder` and that it exists with `System.IO.File.Exists`. Then they ignore that result and hand `File` a freshly concatenated "~/..." string, which gets resolved again later by a separate route. So the checks and the response each build the location on their own, and nothing ties them together. Passing `path` itself to `File` makes the checked file and the served file the same thing. It also drops the duplicated string building. The content type "image/jpg" and the null return for missing files stay as they are.

The test around `ProductPhoto` currently asserts that `FileName` equals the virtual "~/Uploads/Images/..." string. That would now fail, because `FileName` becomes a physical path. The test should instead assert that `File.Exists` is true for the returned `FileName`, which pins down that the action points at the real uploaded file. A similar check for the banner action would probably be worth adding.